Device commands in the H-system acquisition code are sent as bare numbers such as 216, 214 and 213. No one can tell what each call does without looking up the opcode. The ask is for these calls to say by name which command they send, in line with the other device families, so the start and stop paths are readable and less error-prone.

In this file, the start path sends two commands the first time, while _isStartCalled is false. It sends 216 and then 214, each with a null buffer passed by ref, and then sets the flag. The stop path aborts and resets DataEndPoint and then sends 213. Nothing at the call site says that 216 turns the internal trigger off, or that 214 and 213 act on the external FIFO. The same raw values appear across the X, P and H sources, sometimes as decimal and sometimes as hex (0xD5 for 213).

I'll replace the literals with named members of the H command set: CMD_INT_TRIGGER_OFF, CMD_EXT_FIFO_RESET_DI and CMD_EXT_FIFO_RESET_EN. That fits what the neighbouring H, X and P files are being switched to. The names should resolve to exactly 216, 214 and 213, so nothing changes on the wire. The order and the _isStartCalled guard stay as they are. This file may need the SyvaVik.Sys.H.Definitions using added, which still needs a look. A test should check that each named value equals the old literal and that the send order is unchanged.